Each part's test file keeps its own copy of the same helpers: a MySQL connection string with the port from DB_PORT, scalar and count reads, a postback lookup for a link in a grid row, and, in the online-fees tests, a whole hand-written HTTP client that signs in and posts a multipart form. These copies drift apart and are tedious to fix one by one. The fee collection tests should use the shared site test support for database reads, row links and file uploads, so those tests read only as what they check and assert exactly what they assert today.

Today Part012Db opens a fresh MySqlConnection for every read. The connection string is built inline with the DB_PORT variable, falling back to 13306. Scalar runs ExecuteScalar, and Count wraps it in Convert.ToInt64. Count does two jobs: it reads COUNT(*) results, and it reads single IDs such as the new branch, student, area or fee row. RowLink scans each table row for the text and, after turning &#39; and &quot; back into quotes, pulls the __doPostBack target that ends in the link id. Upload in Part012OnlineFeesTests builds its own HttpClient with a cookie container, scrapes hidden inputs, signs in as admin, loads OnlineFees.aspx, and posts a multipart form with ctl00$ddlSession and the Button1 value.

Near-identical Scalar bodies appear in Part033Db, Part035Db and Part042Db, and the same Count in Part033Db and Part035Db, and the part files there carry their own option, row-field and file-post helpers. Part035Db even reaches into Site's private http and page fields by reflection to post files. This is why the pieces belong on Site. Site already owns the signed-in client, the page state and the form fields, and it already has Sql, which these tests use for inserts and cleanup. So Site.Count, Site.Scalar, Site.RowLink and an Upload on Site are where every part file can find them. I'd rather do that than add a shared Db class next to Site, because the connection string and the HTTP session would then still live in two places.

In this file the change is mostly mechanical. Every Part012Db.Count call becomes Site.Count, including the ID lookups in Branch, Student, the area setup and the receipt print test. The cancel test calls Site.RowLink. The MySqlConnector using goes, and Part012Db keeps only FY, Unique, Branch, Student, DropBranch, Label and the Month extension. Upload shrinks to signing in through Site, getting OnlineFees.aspx, checking FileUpload1 is on the page, and uploading the workbook through Button1. It returns the answer's status, so the test's HttpStatusCode.OK assertion stays as it is.

There are edge cases to keep. Site.Count must keep Convert.ToInt64 semantics, including how a null scalar from an ID lookup that finds no row is converted, so a missing row behaves the same way. Site.RowLink needs the same entity decoding and must throw when no row holds the link, rather than returning an empty target. The upload is the riskiest part. The old code posted every hidden field plus ctl00$ddlSession = 1 and the button, set the xlsx content type on the file part, and allowed 120 seconds. I still need to check that the shared upload posts the page's current fields, which should include the session drop-down, sends a sensible content type for the workbook, and has enough timeout for the Excel import.

Outside this file, Part033, Part035 and Part042 switch to the same Site members and lose their private copies, including the reflection hack in Part035Db.PostFiles. Files in further parts that keep their own copies probably need the same treatment. Otherwise the duplication just moves.

For tests, I want the existing suite to carry the proof. The fee receipt, duplicate month, back-dated receipt, cancel, edit, late charge, KM charge, late date and online upload tests should pass unchanged in what they assert. That pins down that Count still returns the exact counts and IDs, that RowLink still finds lnkCancel in the student's row, and that the upload still stores the Pelderix_TblOnlineFees row with its amount, status, AuthNo and GST values.